The device-configuration mapping code is full of casts that do nothing: values cast to the type they already have, literals cast to byte before going into byte lists or masks, and a nullable index boxed by hand before Convert.ToByte. They clutter the code, raise redundant-cast warnings from the analyzers, and make readers wonder whether a cast is hiding a real narrowing. We want these casts gone across the Encs3mEX and Enmu mapping and reader code. The bytes written to and read from the device images must stay exactly the same.

In this file the NTP settings loop sets Ethernet1Enabled with Convert.ToByte((object)...EthPort?.Index). The address-mapping blocks for the TU and SP parameters each set lokal_adr with (ushort)device.DeviceIndex. Neither cast changes anything. The Index reached through ?. is nullable, and Convert has no overload that takes a nullable value type. The only implicit conversion that fits is boxing to object, so overload resolution already lands on Convert.ToByte(object). That overload returns 0 for null, so a null EthPort still gives 0. The (ushort) cast on DeviceIndex is dropped on the assumption that DeviceIndex already has lokal_adr's type. If it were wider, the assignment would no longer compile, so the build itself checks that assumption.

I am treating this strictly as casts that change nothing, not as a type change. Retyping DeviceIndex or lokal_adr would reach far beyond this mapping code. Adding null checks around EthPort would change shape and behaviour for no gain. The comment above Ethernet1Enabled says the boxing cast is what gets the value to the object overload. Once the explicit cast is gone, that comment describes something the code no longer spells out, so it needs a look. The other files follow the same pattern. Byte literals go into byte lists. Byte masks go into int arithmetic that Convert.ToByte(int) handles. A (byte) wraps Convert.ToByte, an (int) wraps max_heap_length, and (UInt32) wraps values that are already UInt32. One of those also drops parentheses in expressions like tmp >> 2 & 0x0F. That relies on shift binding tighter than &, so the bits extracted stay the same.

A test should round-trip a configuration through the model and compare bytes before and after. It should cover an NTP entry with a null EthPort, which must still give 0. It should also check lokal_adr for both RTU addresses of TU and SP parameters, and cover the Enmu inrush bitfield and the heap settings nibbles.